The client dataset design registration does not hold together. The property editors for ProviderName, OutProviderName, IndexName, IndexFieldNames, MasterFields and FileName, and the component editor, are registered against TCustomClientDataSet. They should apply to TClientDataSet and any other descendant, but they probably do not match reliably. The palette entry for TClientDataSet needs to carry the same ancestry. The dataset action registration should also accept the three client dataset actions as action classes. The goal is that a dropped client dataset gets the intended editors and actions, consistently with how the DataSnap registration treats the connection broker and remote server classes.

Today the Register routine builds the dataset and provider class references on the spot with Elrevia.Delphi.System.Unit.GetClassReference(typeof(X).TypeHandle). That covers TClientDataSet and TDataSetProvider in RegisterComponents, TCustomClientDataSet in each of the six RegisterPropertyEditor calls, and TCustomClientDataSet again in RegisterComponentEditor. The designer matches an editor registered on TCustomClientDataSet to a TClientDataSet instance by walking class ancestry. So it needs a reference for TClientDataSet whose parent chain reaches the same TCustomClientDataSet reference the editor was registered with, and then TDataSet. I am not confident a reference produced from a bare type handle carries that chain or is the same object each time. That is probably why these registrations fail to match descendants.

The fix I want is one shared, static class reference per class, each linking explicitly to its parent's reference. I will put these in the DBClient namespace as nested classes on partial declarations of TCustomClientDataSet, TClientDataSet and TConnectionBroker. The TCustomClientDataSet reference derives from TDataSet's DataSetClass and sets its parent through TObjectHelper.ClassOf for TDataSet. The TClientDataSet reference derives from the TCustomClientDataSet one and names it as parent. The broker's reference chains to the existing TCustomRemoteServer reference. TClientDataSet and TConnectionBroker need to become partial so these members can live in a separate file. TCustomClientDataSet probably already allows this, but I should check. The nested type and field names are unclear, but they have to match what the design packages call, so I keep them exactly.

Another option is to fix GetClassReference itself so that it always returns a cached object with ancestry. That would touch every caller across the framework, and it is a larger risk than giving the classes these registrations depend on a fixed reference. The DataSnap registration is moving the same way at the same time, using static references for TControl, TConnectionBroker and TCustomRemoteServer. I would rather keep both packages consistent.

The RegisterActions call currently passes a ClassReference array. C# array covariance only goes from derived to base, so if RegisterActions expects an array of TBasicAction's class reference type, a base-typed array will not convert. I will build the array with that element type instead. The three Meta Instance values should already be of a compatible type, but I need to confirm they derive from it. The final actions-class argument stays cast to ClassReference.

Some calls stay as they are. TDataSetProvider in RegisterComponents, the TAggregateField IndexName editor and the property-editor casts all keep their current form. The aggregate editor must still target only TAggregateField, so it does not collide with the client dataset IndexName editor. Static initialization order matters here. The TClientDataSet reference's constructor reads the TCustomClientDataSet static field, and C# initializes the base nested type's statics before it is used, so the chain should be populated. The broker's parent must likewise exist before TConnectionBroker's reference is created.

A test should pin down the following. The TClientDataSet reference's parent is the very TCustomClientDataSet reference used in registration, and that one's parent resolves to TDataSet. Looking up the ProviderName, IndexName and FileName editors and the component editor for a TClientDataSet instance returns the registered editors. The IndexName editor for TAggregateField stays distinct. RegisterActions accepts the three dataset actions under the "Dataset" category. The palette page named by category should list TClientDataSet before TDataSetProvider.